In the 038 options dialog, a user's personal list of favourite ids can be dropped, and the settings provider then reports that key with a null value. Nothing currently checks what happens when the user adds ids after that. Such ids must still be saved as the personal value and not lost. A regression test should cover this case so it cannot quietly break later.

`GuidListSettings` is built from an `ISettingsProvider` and a key. It receives change notifications through `Notify(key, value)`, and `AppendWith` adds ids to the list. The risky case is a null value arriving in `Notify` for a dropped key. If the list keeps a stale value or trips over the null, a later `AppendWith` could throw, write nothing, or write old content mixed with the new id. I still need to check how `Notify` handles null in the implementation. I am pinning the behaviour in a test rather than changing production code.

The test uses a small fake provider. `GetSettingValue` returns `SettingValue.Null`, subscribe and unsubscribe do nothing, and `ChangePersonalSettingValue` records each "key=value" write. I construct the list on "Favorites", call `Notify("Favorites", null)`, append one fresh Guid, and assert that exactly one write happened and that it is "Favorites=" followed by that id. Using a single id means the assertion does not depend on how several ids are joined. Checking the whole written list also catches extra writes or leftover old content. The test goes beside the existing client tests in the Welletec.Pilot.Tests namespace.